On the leaderboard screen, pressing Escape can start the return to the main menu before the screen has finished setting up its fade. Tapping the on-screen back button during the fade-out can also start a second scene load. Back input should only act once the screen is ready, and only once per exit.

Right now Update checks only _isEnabled before handling Escape. When the flag is true it starts LoadLevel, which calls fade.FadeOut(). The fade is set up later than the component itself. That means an early Escape press probably reaches a null fade. LoadLevel clears _isEnabled so that Escape cannot fire twice during the half-second wait. The back button's ButtonUpEvent on GfxGoBackButton's SimpleButton, however, stays subscribed to HandleButtonUpEvent, so a tap during the fade can still trigger another load.

I'll add a fade != null check to the Escape guard, the same way the other screens are being changed. I'll also unsubscribe HandleButtonUpEvent at the start of LoadLevel, the way BoosterSelectionScreen detaches its buttons. A test should press Escape before the fade exists and check that nothing happens. It should then start one exit and check that a back tap during the fade does not cause a second load.